The method in CharacterCarouselItem that builds a character's locked-state description is hard to read. Its local names say little: `str` holds the localization key, and `unlockableItemByName` repeats the lookup method's name instead of saying what the value is. Rename these locals so the lookup-then-format logic reads clearly. This is a readability change only. The text shown for level-based and star-based unlock requirements, and the fallback text, must stay exactly the same.

GetUnlockableDescription builds a key of the form "CharacterSelect_" + id + "_LockedText" and fetches the unlockable item by name from the rewardables data. If the item has a LevelNumber, it formats the localized string with that number. If it has a positive CollectedStars requirement, it computes the missing stars, clamped at zero with Math.Max, and appends "_Multiple" to the key when the count is 0 or greater than 1. Otherwise it returns the plain localized key. The logic is fine. The trouble is that `str` hides the fact that it is a key, and that key is reused three times with a suffix in one of them.

I'll rename `str` to `lockedTextKey` and `unlockableItemByName` to `unlockableItem`. Both are method locals, so nothing outside the method is affected. I'm deliberately not pulling the suffix choice into a helper or rewriting the ternary. That would change structure in what should be a pure rename and make any review harder. `count` stays as it is, since the existing comment already explains what it means.

Edge cases stay the same because no expressions change: a null item still falls through to the base key, an empty LevelNumber still moves on to the star check, and 0 missing stars still uses "_Multiple". If tests exist, they should pin down the level-number formatting, the singular key at exactly one missing star, the plural key at 0 and at counts above 1, and the fallback when no item is found.